When a project backup or a project recovery fails on the background worker, the start page still behaves as if it succeeded. A failed backup still asks whether to open the backup folder, and a failed recovery still selects the last row as if the project had been restored. The user is never told what went wrong. Renaming a project can also crash when no project setting can be found at the new path. Failures in backup and recovery should be reported with their reason instead of the normal success flow, and renaming should not crash when the setting lookup comes back empty.

Today the backup and recovery actions start their work with action.BeginInvoke(EndCallBack, null), and then OpenBusyIndicator shows a modal wait window. EndCallBack only marshals CloseBusyIndicator onto the UI thread. Nobody ever calls EndInvoke, so any exception thrown by the zip or by ProjectRecordList.RecoveryProject is silently lost. Once ShowDialog returns, the code goes on as if all was well. For a backup it asks whether to open the folder, and for a recovery it selects the last row. Separately, the rename path dereferences the result of ScadaServer.GetProjectSetting(newProjectFullPath) with no check, so a null result throws.

The fix I want is to pass the delegate itself as the async state. EndCallBack can then cast ar.AsyncState back to Action and call EndInvoke inside a try/catch, which gets the exception back. I store it in a new field, _asyncError, which I reset to null just before each BeginInvoke. I set the field before dispatching CloseBusyIndicator, and ShowDialog only returns after that close. So when the UI thread reads _asyncError after OpenBusyIndicator, the value is already written. I could have marshalled the error display itself through the Dispatcher from the callback. But keeping the decision on the UI thread after the modal returns fits the existing comments about ordering, and it lets me simply return before the success message or the row selection. For a backup I show the exception message under Resource.Tips. For a recovery I prefix it with Resource.RecoveryProjectFailedAndReasonIs.

A single shared field is acceptable because each operation blocks on a modal dialog, so two background jobs should not overlap. If that assumption changes, the field would need rethinking. Catching Exception broadly is deliberate, because any failure in the worker should land in the message rather than vanish. For the rename, I guard the assignment to ModificationTime. When the setting is missing, record.ModifyTime falls back to DateTime.Now, so the record list still saves.

Tests should check three things. First, a backup whose action throws shows the error and never reaches the open-folder question. Second, a recovery that throws shows the prefixed reason and does not change the grid selection. Third, a successful run still behaves as before, since _asyncError is cleared each time. For the rename, a null project setting should still update the record's modify time and save without throwing.